The download and update code is harder to follow than it should be because its names say the wrong thing. The resume flag is misspelled as "fResumDownload" in the form's constructor and in the public Download method. Inside the form it is stored as m_fLinkDownload, which hides that it controls resuming. The local file handle is called sw, which suggests a StreamWriter although it is a FileStream, and the HTTP request objects are called RequestStream although they are requests. The names should match what each thing is, and the percentage label code should lose its needless conversion. Download behaviour must not change.

In DownloadForm, the constructor takes a flag called fResumDownload. When it is false, the constructor deletes any existing file at szFileName. Then it copies the flag into m_fLinkDownload. DownloadProgram later reads m_fLinkDownload to decide what to do. If the flag is set and the file exists, it opens the file in Append mode and treats the file as complete when its length is at least m_lFileSize. Otherwise it seeks to the end and calls AddRange with the current length. If the flag is not set, it calls File.Create. After the response arrives, if lStartSize is above zero and the status is not PartialContent, it closes the file, creates it again and sets lStartSize back to zero. So the field is purely a resume switch, and the word "Link" tells a reader nothing about that.

The local variable sw holds a FileStream from File.Open or File.Create. The name looks like a leftover from a StreamWriter. It sits next to sr, which really is a StreamReader, so the pair invites the wrong assumption about what sw can do. In the companion class, the variable named RequestStream in the method that resolves the file name and in GetFileSize is an HttpWebRequest. The actual stream in those methods is s, so that name misleads too.

The fix is a straight rename, and that is deliberate. I could instead restructure the stream handling with using blocks and collapse the finally clause, but that would change when and in which order sr, responseStream and the file get closed. A change that is meant only to clarify names should not also shift lifetimes. So fResumDownload becomes fResumeDownload and m_fLinkDownload becomes m_fResumeDownload. The variable sw becomes fileStream, and RequestStream becomes Request in both methods of the other class. Every use has to follow, including Length, CanSeek, Seek, Write, the Close-and-recreate path and the null check in finally, or it will not compile.

While touching the progress code, I am also simplifying the lblPercent line. probarDownload.Value is an int, so probarDownload.Value / 10 is already integer division. Wrapping it in Convert.ToInt32 does nothing. Calling ToString on the division directly yields the same text, because the truncation already happened before the conversion.

The public surface needs some care. Download in the other class is public, and its parameter is renamed too. Positional callers are unaffected, but any caller that passes fResumDownload as a named argument will stop compiling, so I still need to search the project for that. The constructor call inside Download passes the flag by position, so it only needs the new local name. The other parameters, fRelease and fReleaseNote, keep their names here.

Since nothing about behaviour should change, a test should cover the resume paths rather than the names. With the flag false, an existing target file is deleted. With the flag true and a file at least as long as the expected size, the download counts as successful. With a shorter file, the request carries a range starting at the file length. When the server answers without PartialContent, the file is rewritten from zero. The percentage label should still read the progress value divided by ten, followed by " %", for values such as 0, 5, 999 and 1000.